The code that reads a time zone from JSON still wraps the null defaults for "ID", "DisplayName" and "TZI" in redundant string casts. The wider codebase is being cleared of casts that do nothing, so this reader should match without changing how it behaves.

Each entry builds an attribute deserializer from the reader, the attribute name, a typed setter and a default. The setters for "ID", "DisplayName" and "TZI" are already Action<string>, so the string type for the default should be inferred from the setter. That makes the (string)null cast redundant, assuming the overload that is actually picked is the generic one. Before I drop the cast, I want to confirm that CreateAttributeDeserializer has no other overload taking an object or untyped default that a bare null could bind to or make ambiguous. If it does, the cast is doing real work and has to stay. The "TimeZoneType" entry with its int setter and default of 83 is left as it is.

The same tidy-up is happening in the logging-settings, mail, DNS and threading code, so this is only a matter of keeping style consistent. Behaviour should not change. A round-trip test should show that ID, DisplayName and TZI deserialize exactly as before, including how a missing attribute is handled. The build should also show no new ambiguity errors.